The repository details view in the Avalonia home no longer builds after the shared UI framework was reorganised and the locks view's constructor changed. It should compile again, and the locks view it opens should keep behaving exactly as it does today.

This file imports AppUiFramework.Input. As part of the framework reshuffle, other files now reach the hand cursor through AppUiFramework.Cursors and ProcessEvent through a static import. The Input namespace is probably gone, or nothing here still needs it, so I drop that using rather than swapping it for a new one. I still need to confirm that nothing else in the file depends on it.

Where the details view builds mLocksView, the constructor now probably takes two more trailing parameters. They sit after the repository spec, OpenLocks, HideLocks and UnregisterLocksViewAction. I pass null and false, which I take to be the neutral choices that keep today's behaviour: no extra hook and the optional feature off. I should check those parameters' meaning in the locks view before I settle on them. I avoid adding overloads or defaults to the locks view, so every caller states its intent explicitly. RegisterLocksView stays as it is. A headless test should open a repository's locks from the details panel and confirm it still registers and unregisters.